Two helper behaviours surprise callers. The range builders for data store children (post meta, change meta and get meta) take a half-open range, yet refuse an end equal to the child count, so the last child can never be included in a range. Strings read back from native memory also keep a trailing null character, so the generated system password from the Pia session arrives one character too long, and every caller has to remember to trim it. Ranges should reach the last child, and strings should arrive clean. Tests should cover both.

The three range methods, GetPostMetaDataListParamRange, GetChangeMetaDataListParamRange and GetGetMetaListParamRange, treat end as exclusive but return false when end >= childObjList.Count. So with two children, the range 0 to 2 is rejected and the second child is unreachable; the doc comments even state this. The fix is to reject only when end > Count, with matching log text and comments. The begin check stays as it is, and the capacity clamp is untouched. I do not want an inclusive end instead, because every caller already computes end as exclusive.

For strings, CppArray.ToStr passes a count that includes the terminator to Marshal.PtrToStringUni, so the result ends in '\0'. Several plugin constructors strip it with TrimEnd('\0') at the call site, but any path that forgets, probably the system password callback, leaks it. Trimming inside ToStr fixes it at the source. Then the call-site trims become redundant and should go, so each string is handled in one place. Trimming every trailing null is fine, since these are text fields.

The data store test puts upload and download components on the online object, plus two children each of CHILD_UPLOAD and CHILD_CHANGEMETA, with m_DataListObject set only on the upload children. A post range from 1 to 2 should give one entry. A change range from 0 to 2 should give two, and so should a get-meta range from 0 to 2. A post range from 1 to 3 must still fail. In the session test, after joining, I request a generated system password, wait for the callback and check that it is exactly 16 characters, which pins down the missing terminator.